Reading a resource through the older package reader with its default maximum read length of 0 gives back no data, when it should give the whole entry. Callers also want to list entries by type alone, or by type and group, without passing nulls. Code that refers to the ZLIB compression type in the casing `Zlib` should compile.

Today the resource reader seeks to the entry's position and allocates a buffer of `mnSize`. It then reads only `Math.Min(maxReadLength, data.Length)` bytes. When a caller leaves `maxReadLength` at 0, which is the obsolete reader's default, nothing is read. The buffer stays zeros, and decompression runs on garbage. I treat any value that is not positive as "no limit" and read the whole entry. Positive values still cap the read as before. I keep this check inside the existing read rather than changing the parameter's default, so current callers that pass 0 get the sensible behaviour too.

I also add `FindAll(type)` and `FindAll(type, group)` overloads that forward to the existing nullable `FindAll`. I give the compression enum a `Zlib` alias with the same value as `ZLIB`. Tests should check that every compression type round-trips byte for byte through `GetResource(entry, 0)` and through extraction. They should also check that `FindAll` filters correctly by type, and by type plus group.